When every started application is stopped, the window's list of started applications ends up wrong. For each stopped application it receives the name of the last application run, not the name of the one stopped. The window should get each stopped application's own name, so the list stays accurate.

Right now, when the tracker returns a non-null startedApplications() result, I loop from 0 up to numElements. For each element I call stopApplicationFrame with that element's name, s. Then I call UpdateStartedAppsList(false, appName). So the tracker stops the right applications, but the window is told about appName every time. That is whatever was run last. If several applications are running, the window probably removes the same entry repeatedly and leaves the others in the list. The comment even describes this behaviour as if it were intended.

The fix is to pass s, the name just stopped, to UpdateStartedAppsList. I'll also reword the comment to match. I'm not touching the tracker call or the loop bounds, since both are already correct. A test should start two or more applications with different names, stop them all, and check that every name is removed from the window's list and none remains.